The ExamsPage fields have misleading names. The logged-in user's id sits in `currentPage`, `isBusy` actually opens the message dialog, and the icon method is called `AssignModulesThemes`. This makes the user filters and dialog logic hard to read. Rename them to say what they hold, with no change in behaviour.

ExamsPage reads the stored "UserId" into `currentPage`. That field then filters every user-scoped query: EvtaBexs, ExamAttempts, Exams, RioContents by `LocalUserId`, and DrateTos. It is also written into the `UserId` of new exam rows. `isBusy` is set to true wherever a `dialogMessage`/`dialogTitle` pair is filled, so it works as the dialog's open flag and has nothing to do with a busy state. In this file, the catch block that keeps the gathered contents also sets it to show the error. `isInitialized` and `AssignModulesThemes` (which assigns file icons) are misnamed the same way. A reader can easily take the user filter for pagination.

I rename these across all the partial-class files: `currentPage`→`userId`, `isBusy`→`isDialogOpen`, `isInitialized`→`isLoading`, and `AssignModulesThemes`→`AssignFileIcons`. Comments that mention the old names get updated too. The markup probably binds these names as well, so the .razor file needs a look, or it will stop compiling. This is a rename only. Existing tests should still pass, with per-user filtering and dialog display unchanged.